The kick-out, login-progress and reconnect-failure messages in GameScene look up their localized text by bare numbers cast to TextDef. Nobody reading the code can tell which message a kick type or login failure shows. A change to the text table can also point a message at the wrong string with no compiler warning. The same habit shows up across the login flow and several UI panels. I want these lookups written so that the intended message can be read straight from the code, and so that a bad reference fails to build. Players should still see the same text for each situation.

Today the disconnect handler in GameScene switches on KickOutType and picks a message through TextManager.GetText_S with a cast integer. It does the same for LoginFighting, Normal, TimeOut, ServerClosed, TimeOutLoadChara and the default case. It then passes that message to LoginLogic.DisConnectedMessageBox. The login-step handler does the same. It shows one number when m_code is 0, and otherwise joins two numbered texts with a comma. The GS2U_ReconnectLoginRequestFail handler stops the ticker and shows a numbered message plus a numbered button label. None of these numbers says what it means. They survive only as long as the text table never shifts.

The cleanest fix is to refer to TextDef's named members in place of casts. I don't want extra constants or comments, because those would just be a second copy that can drift. Other spots in the login code need the same cleanup, and where two places share one id they should share one name. The default result text in LoginModel and the ServerClosed kick text are the same id here, so both should end up on the same member. For every swap I still need to check that the named member has the same underlying value as the number it replaces. Otherwise a player would quietly see a different string.

The case I'm least sure of is TimeOutLoadChara. It currently reuses the TimeOut number, so both kick types show identical text. Pointing it at its own member is more readable. But if that member carries a different value, the message for that kick type changes, so I need to look at what it resolves to first. The reconnect button label (TextDef)347677 stays as a cast for now, because I haven't confirmed a name for it. The same goes for the numbered button label in LoginLogic's queue box.

The other call sites need the same conversion. These are LoginLogic's platform-login and queue messages, LoginModel's result mapping and continue button, MainLeft, LogReportPanel, MutualPanel and the pet-switch prompts in MountAndPet. A build catches any member that doesn't exist. Beyond that, a test should trigger each KickOutType, including an unknown one that falls to the default. It should check the resulting message text, and check that TimeOutLoadChara shows what is intended. It should also cover m_code zero versus non-zero and a failed reconnect.